The DataLinks manager does not keep project items and folders. Callers that create a folder, add a drawing item, look items up by GUID, list children or items of a type, move an item or remove a folder get nothing useful back. Project tree operations such as CreateFolder, CreateItem, GetFolderId, GetItemId, GetChildrenItemIds, GetItemIdsByType, SetItemParent and RemoveItem should work against the project database and survive AcceptChanges. This matters because code that builds or reads the project structure cannot run against this manager. Two existing behaviours also need a test: relating an unlinked object, and a failed tag registration.

Today the manager keeps drawings, links and tag registries in PnPDatabase tables. Some unsupported features go through the NotKept helper, which sets a NotSupportedException as DLException.InternalException and returns ePpDLFailed. I expect project items and folders go through that path too, so every project tree call fails. The cause is that no table holds them.

I plan to add a project items table next to PnPDrawings in EnsureSchema, with item type, item name and parent GUID columns. It also has to go into the MaterializeTables list, because the manager reads it before any row exists. Items are addressed by row GUID, the same way drawings are. So I will turn DrawingRow into a GuidRow(table, guid) lookup and use it for both tables, rather than write a second scan loop. A folder is just an item whose type is "Folder". That keeps one table and lets GetItemIdsByType("Folder") work with no special case.

Several edge cases need explicit rules. An empty parent string means the root. CreateFolder under a non-folder item returns -1 and creates nothing. GetFolderId on a GUID that names a plain item returns -1, while GetItemId finds it. SetItemParent must move the item out of its old parent's child list. RemoveItem on a folder must remove its whole subtree, including items moved into a child folder, after the rows have been accepted. The NotKept wiring for these calls needs a look so that nothing still routes them to failure.

The new test builds Area, then Unit under it, then a Dwg item at the root. It checks lookups, children and type queries, and the rejected folder under an item. It then moves the drawing under Unit, accepts, and removes Area, expecting no folders or drawings left. I also want two pins on existing behaviour. Relating an id that was never linked to itself reports NotLinked. A CreateLinkSetProperties call that fails with TagRegistryFailed leaves only the original row in the Pump table, so a failed registration does not leave a stray row behind.